The outlook bar control's layout and button-push methods have opaque names, cjp and ckf, which callers across the category, button and collection classes must use. Give them readable names so the code is maintainable. Layout behaviour must stay exactly as it is.

In the category class, the ButtonSpacing, layout-type and Visible setters call mOutlookBar.cjp() after storing the value. Each exits early when there is no bar. The Text setter deliberately skips that call and only invalidates _itemBounds. Its comment names cjp to explain the difference. The name says nothing about what the method does. The bar now exposes it as RefreshLayout, a Friend sub that places headers, buttons and scroll arrows. The button-push routine ckf becomes PushButton.

I considered keeping cjp as a thin alias. A clean rename is simpler, though, because every caller is inside the same assembly and the members are Friend. In this file I switch the three calls and update the Text comment so it still points at the right method. The button class and the button collection need the same rename, including the Select path to PushButton. I still need to search the project for any remaining cjp or ckf references. A test should confirm that changing Visible or ButtonSpacing still triggers a layout refresh. It should also confirm that changing Text still only invalidates the category's own item area.